The scenes assembled in code for the garage tests have buttons that do nothing when tapped. The livery shop's buy and equip buttons, its colour swatches and the dragging of the livery strip are inert. The close buttons of the components and upgrade modals are inert too, and so are the garage tutorial's skip button and its exit balloon. Tests work around this by calling the handlers or the modal manager directly, so they never check the wiring a player relies on. Every one of these controls should respond to a tap or drag as in the game, so tests can drive them like a player.

Right now the livery shop builder adds a UIPanel and UIScrollView to the strip but keeps no reference to the scroll view. It creates the buy and equip buttons with labels but gives them no collider and no message. Each colour swatch slot gets a bare BoxCollider and nothing to send. The LiveryButton prefab has no press, release or drag behaviour. The components and upgrade modals go through a local AddModalWindow that attaches a ModalWindow, a title at "Title" and a CloseButton sprite, but the close button never gets a collider or a message. In the garage tutorial presenter, the skip button has only a BoxCollider. So the garage tests call shop.SendMessage("BuyLivery") and ModalManager.closeLast() directly, which proves the handlers work but not that any button reaches them.

Other builders already have the pieces. One partial has a private Sends that adds a collider and a UIButtonMessage. The modals partial has its own Window that optionally wires the close button. The main-menu tutorial wires skip and "no" by hand. Rather than copy these a fourth time, I want one shared Sends, one shared Window and one shared helper for the tutorial exit, all on the outer Scenes class so every nested builder can use them. Sends needs an optional trigger, because the strip drag depends on press and release and not only on click. It also must not add a second BoxCollider when the object already has one. Window needs a title path parameter, because these two modals use "Title" while the mini modal and the others use "title". A null callback leaves the close button unwired for modals that handle it themselves.

For the shop, I keep the UIScrollView that strip.AddComponent returns. The livery button prefab sends StartDrag to the shop on press and StopDrag on release, and it gets a UIDragScrollView pointed at that scroll view. That way a finger on a livery drags the strip and letting go snaps it. Buy and equip send BuyLivery and EquipLivery. The swatch slots send EquipColor in place of their bare collider. I still need to check how LiveryManager's EquipColor tells which slot was tapped, since every slot sends the same name to the shop.

The components and upgrade modals switch to Window(go, "close", "Title"). I need to confirm that ModalWindow, or the modal scripts on the same object, really answers "close". The tutorial presenter's skip button and exit balloon go through the shared exit helper, which also wires the balloon's YesButton to exitTutorial. The main-menu tutorial should use it too, and that assumes both exit balloons have YesButton and NoButton children.

Other builders follow from this. The old Window and Sends in the other partials have to go, or the names collide. The rankings modal keeps its CloseModal callback through the new signature and sets its id.

The tests should then act through taps. Buying goes through Click on buyButton. Closing modals goes through a tap on the close button; I expect a TapClose helper, which needs checking. For the mini modal that appears after too many skill points, the test should press its SimpleButton. The test that opens the buy modal from the shop should show that closing it by a tap brings the shop back, still on "Flame". Drag-and-snap through the new press/release wiring is also worth a test.